The Redemption interop declarations lack the coclass-facing interfaces that COM type-library import normally provides. Consumers and other declarations cannot refer to `RDOFolders`, `RDOItems`, `RDOFreeBusyRange`, `RDOHTTPAccount` or `RDOIMAPAccount` as types, so signatures that return them do not build. The folder and item collections also give .NET callers no way to subscribe to their change, add, remove and collection-modified notifications. The assembly should expose these names, and their events, the same way a type-library import would. Existing code written against the Redemption object model should then compile and receive those events.

Right now this file declares the concrete `*Class` types, such as `RDOFoldersClass` and the items class. They are `[ComImport]` with `ClassInterfaceType.None`, and `RDOFoldersClass` carries `[ComSourceInterfaces("Redemption.IRDOFoldersEvents\0\0")]`. Its members are extern `InternalCall` methods like `OpenOrAddSearchFolder` and the hidden `_ReservedMethod`/`Placeholder` slots. Nothing declares the plain names `RDOFolders`, `RDOItems`, `RDOFreeBusyRange`, `RDOHTTPAccount` or `RDOIMAPAccount`. Other interface declarations are starting to use those names as return types. `IRDOFolder2` returns `RDOItems` from `GetActivitiesForTimeRange` and `Import`, and `RDOFolders` from `GetAllChildFolders`. Those references cannot resolve.

The fix is the shape tlbimp produces. Each coclass gets a `[ComImport]` interface that carries the default interface's IID and a `[CoClass(typeof(XxxClass))]` attribute, and that inherits from the default `IRDOxxx` interface. When the coclass sources events, the interface also inherits from the matching `*_Event` interface. I prefer this to retyping every signature as `IRDOItems` or `IRDOFolders`. That would lose the event surface, and it would break user code written against the conventional names. The `[CoClass]` interface also lets callers use `new RDOItems()` semantics where the class is creatable. I still need to check each GUID against the type library. I expect E7707B13… to be the IID of `IRDOFolders`, with the others following the same pattern.

For events, the event-source interfaces and their providers need to line up. `IRDOFoldersEvents_Event` and `IRDOItemsEvents_Event` need to be declared with `[ComEventInterface(typeof(events), typeof(provider))]`, `[ComVisible(false)]` and hidden. The runtime uses that attribute to route `+=` on the COM object to the provider. The providers already define `add_X`/`remove_X` methods, so they need explicit event implementations of those interfaces that forward to those methods. On the class side, `RDOFoldersClass` and the items class get `public virtual extern event` members for all four events, so they satisfy the inherited event interface.

There are some edge cases. `CollectionModified` exists on both the folder and item event sets, each with its own delegate type (`IRDOFoldersEvents_CollectionModifiedEventHandler` and `IRDOItemsEvents_CollectionModifiedEventHandler`), so the names don't collide. `RDODeletedFolders` sources the same `IRDOFoldersEvents`, so it should get the same treatment: a `[CoClass]` interface over `IRDODeletedFolders` plus the folders event interface, and the four events on its class. `RDOFreeBusyRange`, `RDOHTTPAccount` and `RDOIMAPAccount` have no event source, so they only inherit their default interface.

Something else needs fixing alongside this. The folders event provider's `Dispose` calls `Finalize()` directly, which C# does not allow, so it probably fails once the file is compiled. Invoking `object.Finalize` through reflection keeps the existing behaviour and still calls `GC.SuppressFinalize`. The items event provider probably wants the same review. The new `IRDOFolder2` declaration also depends on these names, so both need to land together.

A test should pin down several things. The assembly should compile. `typeof(RDOItems)` and `typeof(RDOFolders)` should be interfaces whose `CoClassAttribute` points at the matching `*Class` type, with the `Guid` attributes equal to the default interface IIDs. `IRDOFoldersEvents_Event` and `IRDOItemsEvents_Event` should carry `ComEventInterfaceAttribute` naming the right provider types. With a live session, attaching and detaching an `ItemAdd` handler on an `RDOItems` instance should succeed without exceptions. So should `FolderAdd` on an `RDOFolders` instance.